When the configured monitor or player playback device can't be identified, BASS setup falls back to the default device and stores its name in the config. If fewer than two devices are listed, for example when loading BASS failed, this fallback throws and startup breaks. It should instead log the warning, keep the previously stored device name, and carry on.

In ConfigureBass, when the monitor device can't be matched, the code logs a warning, sets indexMonitor to 1, and writes sortedBassDeviceInfos[1].name into MonitorPlaybackDeviceName. The player fallback does the same with PlayerPlaybackDeviceName. The existing comment already admits that the indexer throws when fewer than two devices were listed, including when BASS failed to load. sortedBassDeviceInfos is indexed with an integer key, so I'm treating it as a keyed collection. In both branches I'll guard the SetValue call with ContainsKey(1), and when the key is missing I'll leave the stored name untouched. Probably a try/catch would also stop the crash, but an explicit key check says plainly that an empty or short list is an expected case. I'll rewrite the comment so it describes the new behaviour.

The InitPlaybackDevice calls and the AddNewValue of the runtime device numbers stay as they are, so index 1 is still passed even when no device 1 exists. Whether InitPlaybackDevice copes with that still needs a look. A test should build a device list with zero entries and one with one entry and check that neither fallback throws and that both stored names are unchanged. With two or more entries, both names should become entry 1's name.